In the tournament ranking screen, the local variable holding the face's horizontal position in the texture atlas is called `ii`. The name says nothing, so the UV offset maths is hard to follow. It should say what the value is: the face's column in the atlas row. It should also match the equivalent code on the best-score ranking screen.

In TournamentRankingGUI, each face image gets its texture from `renderTexture[(mCurrentPage*5)+i+1]`. Its `uvRect` is then shifted right by `correctionPos.x` times a float copy of `faceCnt`, and down by `correctionPos.y` times `correCnt+1`. The float copy is named `ii`, which hides that it is the column index within a five-face row. In BestScoreRankingGui the same computation uses `geXXX`, which is just as unclear. I want both screens to call this value `faceColumn`, so readers can see they do the same thing.

This is a pure rename. The value is still `faceCnt` converted to float, and the Rect arithmetic stays as it is. Runtime behaviour should not change. I could have dropped the temporary and multiplied by `faceCnt` directly, but the named local documents intent better. The only check needed is that no other use of `ii` exists in that scope. A test would simply confirm that face UVs render unchanged on both screens.